When the selected document page changes and there is no active document form or selected form (for example, after the last document closes), the main form hits a null reference while refreshing the action panel. It should skip the form-specific steps and carry on without an error, so closing or switching pages never crashes the application.

Right now the handler clears the action panel, sets SelectedReport, and then calls PrepareActionItems directly on the result of GetActiveDocumentForm(). After that it reads SelectedForm.GetType() to decide whether to open dockPanelActions automatically. Both calls assume a form exists. When no document page is active, probably while the last page is closing or during a transition, GetActiveDocumentForm() returns null or SelectedForm is null. That throws a NullReferenceException. The cleared action panel should just stay empty in that case.

I'll store the active document form in a local and call PrepareActionItems only when it is not null. I'll also put a SelectedForm != null check at the front of the auto-open condition, so short-circuiting stops the GetType() calls from running. I'm adding guards instead of changing GetActiveDocumentForm, because other callers may rely on its null return and that still needs a look. ActionPanelHelper.Clear() and the SelectedReport assignment keep running as before. A test should raise the page-changed path with no document forms open and check that no exception is thrown and the action panel stays hidden. It should also check that a normal document page still opens the panel when the preference is Visible.